The 医疗保障基金结算清单 upload (Ylbzjjjsqd) goes out through a different sender than every other upload in the module, so it does not travel the same way to the centre. It should use the same sender as the other uploads, so all centre traffic behaves alike and can be checked and traced the same way.

Today Ylbzjjjsqd builds the 4101 input from the setlinfo, payinfo, opspdiseinfo, diseinfo, iteminfo, oprninfo and icuinfo parts of JsqdModel. It then calls _interfaceMethod.I4101 with IguojiaPublic.Run as the sender. A comment above the call says this differs from the stock uploads, which use InterfacClass.Run. That exception is the problem. The 4101 settlement list skips the path the other transactions take, so whatever that path does probably does not happen for this upload. That would cover shared handling and the log that the new test host reads back from ZnybLog.txt.

The fix is to pass InterfacClass.Run in place of IguojiaPublic.Run and drop the comment, since it would no longer be true. The model construction stays the same, and drGzBmainl is still unused here. I won't remove or rewrite IguojiaPublic.Run, because other callers may still use it; that needs a look. A test should click the 医疗保障基金结算清单 menu item through the host. It should then check that the 4101 transaction shows up in the log the same way the other uploads do.